Two places in the remote-control connection code cancel a pending auto-reconnect countdown with the same copy-pasted block: one in the user-initiated disconnect path and one in the session-closed handler. They should share one piece of logic so the pattern of reading the cancellation source once stays consistent and isn't broken by later edits. Behaviour must not change.

Right now the disconnect method first sets autoReconnectOnDisconnect to false. It then copies autoReconnectTaskCancellationTokenSource into a local, checks it for null and calls Cancel. The session-closed handler clears _rcScreen and then does the exact same thing before NotifyConnectionDone. The field is read into a local on purpose: the countdown's continuation sets it to null, probably from another thread. Checking the field and then calling Cancel on it directly could hit a null in between. If someone "simplifies" one copy later, that guarantee is lost.

I'll move the block into a private CancelAutoReconnect method and put it next to the method that starts autoReconnectTask. Its doc comment will say why the field is read only once. I'm keeping the same null check instead of using something like the null-conditional operator, so the behaviour stays identical and it still builds on older compilers. Both call sites keep their order relative to the code around them. Nothing else needs to change. This is a pure refactor, so a test should only confirm two things: disconnecting during a countdown still cancels it, and closing the session with no countdown running doesn't throw.